When the customer list cannot be read from storage for any reason other than there being no stored object yet, such as a wrong bucket, refused credentials or a network failure, the window opens with an empty list and says nothing. Saving then writes that empty list over the real customers. The failure should be reported to the user, and the list should not be editable or savable until a load succeeds.

Right now the load awaits `GetObjectAsync` and catches only `AmazonS3Exception`, treating every such exception as "no object under this key". An access-denied or missing-bucket error therefore looks exactly like a new, empty key. A non-S3 exception escapes the async handler altogether. I'll catch `Exception` and inspect it. Only an `AmazonS3Exception` whose `ErrorCode` is "NoSuchKey" falls through to the empty-list path. Anything else sets the form's `Enabled` to false, shows "The customers could not be loaded." with the exception message, and returns before the list is filled. The same reload sets `Enabled = true` up front, so a later successful load turns the panel back on. Disabling the whole form, rather than guarding the save handler, also keeps the user from typing edits that could never be stored. The settings window probably needs the same NoSuchKey check when it looks for existing data.

A test should point the settings at a nonexistent bucket, expect the message to start with "The customers could not be loaded.", and assert that `btnSave` is disabled. Separately, `AviList` probably now paints rows without a selection. If so, the `Invalidate` call in the selection handler can go, and the comment before `SelectedIndex = 0` should say only that the first customer's notes are shown.